The routing test in the web service still passes the old mobile-operator routing fields (destination, operator, product, region, account, message option, tariff code) to `wsTools.getTargetRoute`. That routing function now returns web-service and mail delivery settings. The test should exercise the routing call with the values it currently produces, so the check reports meaningful routing results again.

The test branch normalizes the target with `wsTools.getValidMsisdn`. It then calls `wsTools.getTargetRoute` with `msg` plus ten out strings, and returns "Check routing function ok" or "Check routing function error" with `msg` attached. The locals it declares and passes, such as rDestination, rOperatorName, rProductId and rTariffCode, describe the old operator/product routing. `getTargetRoute` probably now yields web-service URL, login and password, a route type, and mail domain, destination, sender, subject, host and port. So the caller's names no longer match what it receives, and it may not compile if the parameter list has changed.

I will replace the locals with rWsUrl, rWsLogin, rWsPassword, rRouteType, rMailDomain, rMailDest, rMailFrom, rMailSub, rMailHost and rMailPort. I will pass them in the order I expect the new signature uses, which still needs a check against `getTargetRoute`. That makes ten outs plus `msg`, the same count as before. I am only renaming the outs and keeping them as strings. The return messages and the if/else stay as they are, because the test reports only `msg`. A test should confirm that a known target reaches the "ok" branch and an unroutable one reaches the "error" branch.